Unqualified references to the shared settings object `CONFIG`, in the map control and in several other classes, no longer bind reliably to the global settings. This blocks the build, or risks reading and writing the wrong thing. Every place that reads or writes map frame sizes, map placement, image resolution or the last visited folder should reach the single application settings instance without ambiguity. Nothing users see should change: map fitting, centring, export resolution, the option dialog and last-folder memory must all behave exactly as before.

Today `CartesControl` reads the configured frame size (`CadreWidth`, `CadreHeight`) through a bare `CONFIG.CARTE` and applies it to the control. It then builds `CadreDessin` from the Width and Height it reads back. It computes `RapportX` and `RapportY` by dividing the map bounds by `CarteWidth` and `CarteHeight`, rescales, translates by `CarteLeft`/`CarteTop`, and centres using half the leftover space. The folder browser and the DEM open dialog seed their start folder from `CONFIG.GENERAL.LastDirectoryVisited`. The folder browser writes that value back and calls `ClasseCONFIG.Save()` only when the user confirms.

The trouble is name resolution. The settings object lives at `SELRAZO.Config.Déclarations.CONFIG`. VB is case-insensitive, so a bare `CONFIG` written inside code under `SELRAZO` can probably bind to the `SELRAZO.Config` namespace before it reaches the module member. `CONFIG.CARTE` would then be read as a type lookup inside that namespace, not as a property access. That means compile errors at best and ambiguity at worst, and it repeats in every file that touches the settings.

There are other ways to fix this. I could rename the namespace or the member, but that ripples through far more code and changes a public shape. I could add an import alias, but then each file depends on an alias that the same kind of collision could shadow again later. I prefer to write the full path starting with `Global.`. That anchors lookup at the root namespace, so no local namespace, type or member called Config in any casing can capture it. It is verbose, but it is mechanical and obviously behaviour-preserving: only the path to the object changes, not which properties are read or written or in what order. I leave `ClasseCONFIG.Save()` untouched, since it is a different name and isn't part of the clash.

The same rewrite is needed wherever the bare name appears. That includes `SaveParametresParDefaut` in the other part of `CartesControl`, the bounds-fitting, `GetBitmapContour` and `GetBitmap` code in `Couches.Traces` (including the `ModeExport` toggles around export drawing), and the option dialog `ConfigOPTIONS`, which writes frame, map and tool-window settings. I still need to search the whole project for any remaining unqualified `CONFIG.` use so that none is left half-converted. I must also not disturb expressions such as the centring arithmetic, where only the first operand of each subtraction now carries the long prefix.

What a test should pin down is mostly that nothing moved. The project must build cleanly. Loading a map whose bounds are 2000×1000 into an 800×600 configured area should still give a scale of 0.4, followed by the same translate-then-centre placement. Exported bitmaps should still get the configured resolution. Settings saved from the options dialog should round-trip. `LastDirectoryVisited` should update only after the folder browser returns OK, and the DEM open dialog should start in that folder.